Several test classes each carry their own private copy of the same setup steps. One copy boots a save whose tutorial is done and dismisses the mission screen to reach the main menu. Another copy races a run to its end and collects it at the game over screen. The menu tests, boss tests, store tests, scroll list tests and game over tests all repeat these sequences with small differences, so a change to the boot or finish flow has to be made in many places. I want one shared way for every test to do these steps, so that all the tests behave the same and stay in step with each other.

Right now the menu tests have a private static Menu helper. It calls TutorialDone and Boot, presses MissionScreen.CloseButton if the mission screen is open, and waits a second. The boss, store and scroll list tests each inline those same four steps inside their own helpers (OpenBossScreen, Menu with coins and gems, and Store). The rate-us test in the menu tests also has a FinishAndCollect helper. It calls FinishRace, waits, closes the mission screen if needed, presses GameOverScreen.CollectScoreButton and waits four seconds. The game over tests already have EndRace and Collect for the same flow, and those versions also assert that the game over screen opened and that the state returned to GameState.MainMenu. FinishAndCollect does neither check.

These are near-duplicates. The trouble is not only the repetition. The copies have already drifted: the menu tests' finish path asserts nothing, so when a race fails to reach the game over screen the failure shows up later as a confusing RateUs assertion. The game over tests' version would fail with Program.State() in the message.

I'll move these helpers into the GameTest base class as protected statics. BootToMainMenu holds the boot-and-close sequence. EndRace and Collect move over from the game over tests unchanged, with the win flag and the button name parameter. I could instead keep FinishAndCollect and make it public, but the game over tests' split pair is the stronger version. Splitting end from collect lets tests check the game over screen between the two steps. So the menu tests should switch to EndRace followed by Collect, and I'll delete FinishAndCollect and the private Menu. The store tests' Menu still sets coins and gems before booting, and the boss tests still set startingLevel, so those wrappers stay and only their bodies change. Setting values before the boot matters, because the save is written before Boot runs.

There is one behavioural edge. The rate-us flow now asserts gameOverScreen.open and GameState.MainMenu where it did not before. Both should hold on that path, since the old test pressed the collect button on the game over screen and then expected the menu's RateUs popup. The second rate-us run starts through GuiControl.StartGame rather than StartRace, so EndRace's FinishRace has to work from a race started that way. It did before, so that should be fine. The game over tests lose their private copies and pick up the inherited ones, and the names match, so their call sites need no edit.

No new tests are needed. The existing menu, store, boss, scroll list and game over tests already exercise the shared helpers. What they should keep pinning down is that BootToMainMenu always leaves the mission screen closed, and that Collect lands in the main menu state.